If the camera drops its connection mid-exposure and never sends a frame, a camera-capture module hangs forever and the whole job stalls. The camera also keeps the module's own exposure and gain, and if capture fails (including a failed trigger), other modules on that camera inherit the wrong settings. A failed image copy is logged but the module still carries on. When two modules on one camera both save images, they seem to share a single save-queue count. Wanted: lost frames fail with a clear timeout message, device settings always restored, copy failures fail the module, and each module keeps its own count.

Right now the capture path in the acquisition-card branch does this: when Usumodeldata is set it writes this.ExposureTime and this.GainTime to m_AcqDevice, resets eventWait, triggers with CaptureImage, then calls eventWait.WaitOne() with no timeout. Only after the frame arrives does it put back c_ExposureTime and c_GainTime, which SearchCamer saved. So there are two gaps. If the camera disconnects while exposing, WaitOne never returns and the run thread is stuck for good. And if CaptureImage returns false, the early return skips the restore, so the device keeps this module's exposure and gain and the next module on the same camera captures with the wrong values.

My plan is to wrap everything from the reset to the save enqueue in try/finally, with the Usumodeldata restore inside finally. Then every exit restores the saved device values: a trigger failure, a timeout, or an exception. I prefer this to copying the restore call before each return, because that is easy to miss when someone adds a new exit later. The reset must stay before CaptureImage, inside the try, so a leftover signal cannot hand back the previous m_Image.

For the hang, WaitOne gets a 5000 ms limit. When it returns false I print "采图超时" in red via UI_Out.M_instance.OutputMsg and return false, the same pattern the existing "触发失败" path uses. 5 s covers normal exposures, including the roughly 1 s exposure the test uses, but still fails a stalled job within a bounded time. While I'm here, the CopyImage call made for saving currently runs every time, even when SaveImage or Saveimg is off, so the copy is made and then never used. I'll move it inside the save condition so a copy is only made when it is going to be queued.

Further down, there are three catch blocks that log the exception and print "图像拷贝失败！", then fall through as if the run worked. That lets later tools run on an image that was never set up. Each of them should return false. I still need to check what runs after each block, so I'm sure that returning there skips nothing that has to run, such as releasing the image.

MaxQueueSize is currently a static field. So every CamerBasedll instance probably shares one counter that limits how many images are waiting to be saved. If two modules on the same camera both save, one module's images use up the other's allowance. Making it an instance field, still NonSerialized, gives each module its own count. I need to check its uses in EnqueueImageForSavingAsync and the writer. Any code that reaches it through the type name has to change to use the instance.

Tests should cover both parts. For the timeout, set a long ExposureTime, start Run on a task, wait until the fake device shows that exposure, then clear m_bConnected. The task should finish well within 15 s and return false. The output should contain "采图超时", and the device exposure and gain should be back at 3000 and 0. For the queue, add a second saving module on "相机1" with MaxQueue at 3, run the first module, then the second, then the first twice more. Then check that the first module's saves are not cut off because the second one also saved.